After a successful store purchase, the confirmation shows the wrong result. The popup used today grants the credits it displays, but the purchase has already granted them, so credits can be paid out twice. Bundles get the same generic popup as credit packages, and VIP points earned are never mentioned. The purchase should grant its goods once. The player should then see a clear receipt listing what they got: credits, keys, eggs, power-ups, VIP points and club points. Bundles should use the bundle purchase-complete window. No popup should appear when nothing was granted.

Right now HandlePurchased passes the purchase's credits, keys, eggs and power-ups (VIP extras included), plus club contribution and the VIP flag, to ItemsGrantedWindow.Show. The purchase's own handlers have already granted those goods. ItemsGrantedWindow is built for rewards that still need granting, so it adds the credits it shows. That is the root cause: a paid package lands its credits twice. The window also has no slot for VIP points, and it looks the same for a bundle as for a credit pack.

Patching ItemsGrantedWindow to skip granting for purchases would blur what it is for. The cleaner fix is to stop using it here and put the text into the purchase-complete windows: GeneralPurchaseCompleteWindow in general, and GeneralBundlePurchaseCompleteWindow when PurchaseType is Consumable.bundles. I'll build a receipt string with one line per kind of goods, in the order credits, keys, eggs, power-ups, VIP points, club points. Each line reads "+amount kind", formatted with Game.numberFormatInt and localized. A line appears only when its amount is above zero. VIP points count only when VipApplied is set, and club points only when ClubsApplied is set. If the receipt comes out empty, no window opens. The store still posts UpdatePlayerStats and still closes unless the purchase asks to stay open. The helper takes decimals, so the old clamp of credits to int.MaxValue is no longer needed for display. The window's label is found with GetComponentInChildren<UILabel>(true), since it may be inactive. If GetWindow returns null, I skip setting the text but still call EnableWindow.

Other code has to match. The store prefab setup needs both windows built, each with a Message label and an OK close button. The store also needs a Bundles row so bundles can be bought at all. ShowReceipts in StoreViewUI still goes through ItemsGrantedWindow for awards and gifts. There, credits should count toward the receipt only when they are actually to be granted, and it should no longer call AddCredits itself, because the window does that.

Tests should pin a few things down. A first paid credit package should leave 60,600 credits, not a doubled amount, and 180 VIP points. It should show "+60,000 credits\n+180 VIP points" in PurchaseCompleteWindow/Message and update the top bar. A second purchase should add only its base credits. A bundle should grant its credits, keys and power-ups with no VIP points, and show "+150,000 credits\n+5 keys\n+3 power-ups" in BundlePurchaseCompleteWindow/Message. Neither purchase should log any errors.